Data labels crash when a plot's text configuration has no style object. When a label config sets text but leaves its style unset, positioning the labels throws a null reference instead of drawing them. Labels without an explicit text style should lay out with the default margin and default leader placement, exactly as an unstyled label would.

In the label positioning code, the stroke width starts at the padding and is replaced by config.text.style.strokeWidth when that value is not NaN. Later, pt2.X is recentred when config.text.style.stroke is non-empty. The second check already guards config and text against null, but neither check guards style. That means a text config with no style dereferences null. The fix is to treat a missing style as "no stroke width" and "no stroke". In the first check I add an explicit null test ahead of the IsNaN test. In the second I use a null-conditional, so IsNullOrEmpty receives null and returns true.

The same unguarded style access appears in the sibling label code, in the leader gap calculation, and in the border and background style helpers. Those need the same treatment, or the crash only moves elsewhere. A test should build a plot whose text config has a null style and assert that label layout completes, using the padding as the margin and leaving pt2 at the rect's bottom centre.